Auto barcode mode does not work from a fresh start. Ticking "Auto barcode" does nothing: scanning a module does not fill the SN box or take a shot until some shot has already happened. When a code does get picked up, it keeps the scanner's trailing carriage return and line feed, so the SN box and the saved image name carry a line end. Ticking the box should start listening for scans straight away, and unticking should stop it. A scanned code should reach the SN box and the saved picture's name without its line end.

Right now timerAutoBarcode_Tick only acts once timerAutoBarcode is enabled. It stops the timer, copies CBarCodeControl.BarCode into tbModuleID unchanged, and calls btphoto_Click. Nothing handles cbAutoBarcode changing. The only thing that turns the timer on is probably timerSnap_Tick after a shot, so the first scan after ticking the box is ignored. Scanners normally end each read with CR/LF, and because BarCode is copied as is, that line end goes into the SN box and probably into the file name built from it.

I'll add a CheckedChanged handler for cbAutoBarcode and wire it up in the designer. It sets timerAutoBarcode.Enabled to the box's state and clears CBarCodeControl.BarCode first. Without that clear, a code left over from an earlier scan would fire a shot the moment the box is ticked. I could strip the line end in the serial reader instead, but that class may have other users that expect the raw text. Trimming only trailing '\r' and '\n' where the code enters the SN box keeps the change local and leaves any other characters in the code alone. While I'm in this file I'll also put the PLCType switch cases on separate lines so it reads more easily. That part changes no behaviour.

The barcode test should exercise the real flow instead of switching the timer on by hand. It should point tbSavePath at a temp directory, untick cbTimeSave, tick cbAutoBarcode, search and connect, then wait for the port to open. Writing "ERROR" must leave the SN box empty. Writing "B001\r\n" must produce Normal/B001.jpg. The box is emptied after the save, so the test checks the first log entry, "B001Save succeed", to confirm the name had no line end. It should then delete the temp directory.